When the left tower's aim or a ray is stepped down past 0 degrees, it snaps to the top of its range instead of stopping at 0. Tilting down near zero should settle at 0. This matters because the attack otherwise jumps to full tilt unexpectedly.

In TowerAttackLeft and Ray, the clamp checks whether eulerAngles.z is above the maximum (30 for the left tower, rotationMax for Ray) or below 0. But Unity reports eulerAngles.z in 0..360, so the "below 0" branch can never fire. A rotation of 1.5 stepped down by moveSpeed 2 reads close to 360 and hits the "above max" branch, which pins it to the top. The fix is to treat any value over 180 as wrapped-around negative and reset it to 0, and to limit the max branch to values under 180. I'll also make TowerAttackLeft's "down" condition use target minus 1 instead of plus 1, so it has the same dead band as "up". The right tower's snap goes to 335 so it matches the 335 it checks against. Each line's sharedMaterial gets destroyed along with the line.

In RuleTests I pin both cases. First, the left tower at 1.5° with moveSpeed 2, attacking once, ends at 0. Second, a Ray at 0.2° ends at 0 after one engine step.